In ImpactRocket, the random side factor is named `notInverted`, yet it holds -1 or 1 and flips the rocket's tilt and its x and y offsets from the screen centre together. The name reads like a boolean and misstates what the value does, which is confusing when tuning the effect. The variable should be renamed to match its role. On-screen behaviour must stay exactly the same.

In Start, `notInverted` takes `Utils.nbRandom(2)`. It is then mapped so that 0 becomes -1 and anything else becomes 1. It multiplies the added tilt in `angleRocket` and the random offsets added to half of `Config.FictifWidth` and `Config.FictifHeight` for `xRocket` and `yRocket`. So it is a sign, not a flag. The existing comment already says the tilt and offset "flip side together". The name `notInverted` suggests true/false and, worse, suggests that a value of 1 means something special. Calling it `sign` matches what it does, and the comment can stay unchanged.

This is a pure rename, local to Start. There are six uses besides the declaration, and I must change all of them so that none keeps the old name. The draws from `Utils.nbRandom` and their order stay as they are, so the sequence of random values is unchanged. I won't switch the mapping to a ternary or a multiply-by-two expression, since that would widen a rename into a logic change. Nothing outside the method refers to this local variable. A test, if any is written, only needs to pin down that a draw of 0 produces a negative angle and offsets left of and above centre, and that any other draw produces the mirror image.